When an enemy's health drops to zero or below, it should die: the entity-died event should fire once for it, and it should leave the enemy list and be destroyed. The bounce-and-chase behaviour should also run without any exception reaching the log.

The bounce-and-chase test currently checks only that an enemy bounced and that the red one chased the hero. An exception that is logged but not thrown would still let it pass. I want that test to capture standard output for the whole run and assert that "Exception" never appears. The capture helper that restores Console.Out on dispose sits nested inside another test class, so it has to move somewhere this test class can reach it.

For death, I'll start a battle, catch the coin, and wait 3.5 seconds so enemies are present. Then I'll subscribe to Battle.EntityManager.onEntityDied and drop one enemy's RoleAbility.Health by 1000 at once. That overshoots well below zero, so the test covers the "falls to zero or below" case rather than an exact zero. After two frames, the died list should hold exactly that one enemy, which also catches a double fire. The enemy should be gone from Enemies, and the enemy should compare equal to null, meaning Unity destroyed it rather than merely unlisting it.